The rights enumeration lacks entries for the Rights manager area and for administrator-managed and owner-managed vulnerability and security policies. Because of that, these permissions can't be granted, stored, or serialized to XML like the other console rights. Add them so they can be assigned and checked by name, without disturbing the integer or XML name of any existing right, since stored assignments depend on those.

The DALSALORRights enum ends with ManageLocalUsersAndGroupsDeploy = 98. Its doc comment says values run from 0 to 98 with none repeated, and that adding new members with new numbers at the end leaves earlier values unchanged. So I append five members numbered 99 to 103: RightsManager, two vulnerability-policy rights (administrator manages, owner manages), and two security-policy rights. Each gets an XmlEnum path and a Description in the same slash-separated style as the existing entries. ManageLocalUsersAndGroupsDeploy needs a trailing comma. I also update the "0 to 98" comment to "0 to 103" so the next person picks 104. I'm not renumbering or inserting in the middle, because persisted integers would then map to the wrong rights. The security-policy member names, SecPolicyAdminMgsPol and SecPolicyOwnerMgsPol, don't follow the pattern of the vulnerability ones. Their form is unclear, but callers probably reference them by those names, so I keep them as they are.

A test should check that the values 0 through 103 are all distinct. It should also confirm that each new member round-trips through XmlSerializer with its XmlEnum string, and that the older values, such as 98, are unchanged. The other files moving with this mostly prune unused usings and make build-condition tweaks. Whatever code actually checks these new rights still needs a look.